Two token methods in FacebookTokenManager build a FacebookToken into a throwaway local (longLivedToken, newTokenInfo) and then return it on the next line. Tidy this so each method returns the new token directly. This is a readability cleanup only, with no change in behavior.

Both methods call _httpClient.GetStringAsync and parse the JSON with JObject.Parse. Each then builds a FacebookToken from access_token, with ExpirationTime set to DateTime.UtcNow plus _tokenExpiration. The token goes into a local that is used once and returned right away. The refresh path also has a stray blank line before its return. The locals add nothing: no logging, no validation, no second use. They are just noise.

The fix is to return the object initializer directly in both places. The initializer contents stay exactly as they are, including the null-conditional ToString on access_token and the inline comments, so a missing access_token still gives a null Token as before. The signatures do not change and no callers are affected. There is no new behavior to test. The existing tests of these methods should still pass, and the one worth keeping is that Token comes from access_token and ExpirationTime is about UtcNow plus _tokenExpiration.